When two inactive people are each set up as the other's deputy (each in the vice persons of the other's main organisation unit), asking who currently stands in for one of them should simply report that there is no active deputy. That has no test today, so a cycle in the deputy chain could hang or hand back an inactive person. Task routing and absence handling depend on getting this right.

The resource cache builds each resource's deputies from the VicePersons of the organisation unit at its main position, and `GetActiveViceResource` on a `PilotResource` is meant to find a deputy who is actually active. If it probably skips an inactive deputy by moving on to that deputy's own deputy, then two inactive people who cover for each other form a loop. The walk could then run forever or overflow the stack, or it could stop early and return an inactive resource. I still need to look at how the lookup walks the chain. If it recurses without remembering who it has already visited, I'll track visited resources and return null once the chain comes back on itself. That is safer than capping the depth, which would cut off a legitimate long chain. Self-reference and longer cycles fall under the same rule, and an active deputy further down a chain that has no cycle must still be found.

The test should pin the two-person case using the existing pilot fixture. It marks Admin and Engineer inactive and adds each to the vice persons of the other's main position unit. It then calls `ResourceCache.RefreshResourcesAsync`, fetches the engineer as a `PilotResource`, and asserts that `GetActiveViceResource()` returns null. For that, the test file needs the DatabaseCache and PilotIce.Services namespaces.